Under Mono, starting audio recognition can take down the whole process. Setting up the microphone input needs COM (ole32), and when that is missing the runtime aborts instead of throwing. On Unix the app should log a warning and carry on with the recognizer's own input.

Right now Machan_Audio_Start creates the two SpInProcRecoContext objects. Then, inside a try block, it calls CreateMicrofon and assigns the result as AudioInput on both recognizers. The catch block logs a WARN through LogRecoder, and the recognizers keep their default input. That fallback only works if a failure turns up as a managed exception. Under Mono, creating the token category can abort the runtime outright because ole32 is missing, so the catch never runs.

I'll test Environment.OSVersion.Platform against PlatformID.Unix at the top of the try. On Unix it throws PlatformNotSupportedException, so the existing catch logs the warning and the recognizer keeps its own input. Reusing the catch means the logging and recovery paths stay as they are. The comment in the catch should drop the Mono mention, since Mono now gets its own comment on the check. A test should confirm that on Unix the warning is logged and the event handlers are still attached, and that on Windows the microphone is still assigned to both recognizers.